The tutorial dialog script is hard to follow because many of its local and loop variables have terse or meaningless names, such as temp, ht, V, cor, td, allM, m, t, mi, cc, l, bcs, b, uiws and uiw. Anyone reading the step-name parsing, the tween setup, the map-target coroutines, the progress-record code or the collider and fade helpers has to work out what each one holds. I want these locals renamed to say what they contain. The dialog's behaviour must not change, and no public members, serialized fields or method names should be touched.

The class mixes several jobs: it splits Data.name on '.' and returns unless there are exactly two parts, it starts iTween value tweens from a Hashtable, it snaps clickGroup over CurTarget and forces z to -1, it waits in coroutines for a PVP tile's asset before targeting it, it reflects over hovered MonoBehaviours to find an OnClick method, and it walks NewTutorial.Instance.DataSource.pipeline to update the progress record. The logic is fine, but nearly every local has a throwaway name. temp holds the parts of a step name. td is a map tile. cor is the city location. l is a pipeline key/value entry. cc is the city camera. None of them says this.

I'll rename locals only, choosing names that describe their contents: nameParts, args, pos, cityLocation, tile, behaviours/behaviour/type/method, cityCamera, entry, colliders/boxCollider and widgets/widget. I could also pull the repeated overlay-and-z=-1 snippet, the two near-tile coroutines and the duplicated currentProcess update into shared helpers, since the code clearly suggests it. I'm keeping those out of this change. A pure rename is easy to review, and merging logic alongside it would hide behaviour changes among hundreds of cosmetic lines.

Some collisions need checking. A local named pos or args must not shadow a field or parameter the method reads later. If the class has a field named tile, cityCamera or entry, the new local would shadow it without any warning and quietly change what later lines refer to. I'll check the class members before settling on each name. boxCollider is deliberately not collider, because Component.collider is an inherited property on MonoBehaviour, and shadowing it would be confusing even where it compiles. type and method are ordinary identifiers in C#, so they're fine as names. Within each method, every use of the old name has to move together. In ForceSkipProcess and NewRecordProgress that means the Contains check, entry.Key in both branches, and the index + 1 lookup.

The iTween calls pass callbacks such as "ScaleAnimation", "NPCGroupFadeout" and "OnFadeoutComplete" by string. Those method names stay as they are, so the string-based dispatch still resolves. The reflection loop still compares method.Name against "OnClick". Parameter names like v in the collider helpers, and all public API, stay the same, so other scripts and serialized scene data are unaffected. Since only this file changes, nothing elsewhere needs updating, provided no other code refers to these locals, and locals can't be referenced from outside anyway.

The edge cases stay where they were. A step name without exactly one dot still returns early. A null tile from GetSingleNearFarmOrSwamill or GetSingleNearMonster still takes the else branch. The coroutine still loops until tile.TileView.TileAsset is non-null, which happens only after GotoLocation. The zoom smoothing formula, smoothTime * 121 / 19 / 19, keeps its integer-literal order, so the float arithmetic gives the same result.

For verification, it has to compile cleanly with no new shadowing warnings. Behaviour is the thing to pin down. A step named "Tutorial_activity_center.x" should still show the dragon soul hint. ForceSkipProcess should still write "finished", and NewRecordProgress should write the same currentProcess values: "finished" for the last step, otherwise the next step's name. The click overlay should still sit at z = -1, and the NPC fade should still disable and then re-enable colliders. A quick play-through of one dialog step and one click step, comparing the saved progress record before and after, would cover it.